The results screen code has noise that makes it harder to read and review without doing anything: a multiply by one when setting the money target, explicit float casts on `totalmoney` before multiplying by a float constant, and `.gameObject` taken from objects that are used directly as GameObjects. I want this cleaned up so the intent is plain. Nothing the player sees may change: the money target, the perfect-run bonus, the extra-coins offer and the icon pop-in animations must all give exactly the same results as today.

In the branch that handles the 100, 150 and 200 cases, `DeadHunter.money_objetivo` is set to `ServerMaps.local_map_selected.difficult * 1`. Multiplying by one keeps both the value and the type, so I can assign `difficult` directly. For the result icons, `ui_result_main_icon_ok` and `ui_result_main_icon_nook` already have `SetActive(true)` called on them directly. That means they are probably GameObject fields, and `.gameObject` on a GameObject returns the same object. So I can pass each field straight to `iTween.ScaleFrom`. The hash of scale arguments stays as it is, so the pop-in looks the same.

The money lines cast `this.totalmoney` to float before multiplying by `1.2f`, `2f` or `0.5f`. C# already promotes the int to float when it meets a float operand, so the explicit cast adds nothing. The outer `(int)` truncation stays, and it is what matters. The perfect bonus is still truncated toward zero, and so is the half-reward for extra coins. The comment gives 432 becoming 216 as an example, and that still holds. I keep the existing comment about the first `extra_coins` assignment. I am not changing the branching on the `nArm` preference, because this change is about tidying only, not about how rewards are worked out.

I want no other changes, because the point is that behaviour is identical. A test should check several things. A perfect run, where `disparos` is at or below `mission_zombies_objetive` and `iscompleted` is true, should multiply `totalmoney` by 1.2 with truncation, using values whose product is not a whole number. The extra coins should equal `totalmoney` when `nArm` is 1 and half of it, truncated, otherwise, including an odd amount. The money target in the 100/150/200 cases should equal the map's `difficult`. It would also be worth a quick manual look that both icons still scale in.